The comments describing how a negative TargetFxId is handled on the touch-screen settings path name the wrong value for the reset setting type. Anyone reading them would look for the wrong enum member. The comments should name the value the code actually assigns.

When OrgData.TargetFxId is negative, no function is linked. The branch then resets the setting type both on the screen object and in OrgData, and it skips reading the range and property fields. Two comments say that type becomes "Nothing": the one above that branch and the one above the switch on vs.SettingType. The value the branch assigns is NotSet, so both mentions should say NotSet. This is comment-only work and does not change behaviour. Several other comments in the project that name wrong identifiers are being corrected alongside it.

One trap is that the second comment also says NewObjData is still marked Nothing while the setSetting_ calls run. That "Nothing" describes NewObjData's own state, not the setting type. It stays as it is, and only the mention of what vs.SettingType may have been set to changes. Nothing in this file's behaviour changes, so no new test is needed. A build that still compiles is enough confirmation.